The serial port transfer cannot be restarted cleanly. After Stop, a later Start reuses a cancellation source that is already cancelled, so the receive task never runs. Stop also usually reports failure, because it gives up before the receive loop has had time to notice the cancel. Stop then Start should work repeatedly, and Stop should report true once receiving has actually ended.

The constructor makes one CancellationTokenSource for the object's whole lifetime, and Stop calls Cancel on it. When Start runs again, it passes that same token to the new Task. The token is already cancelled, so the task goes straight to Canceled and never runs TaskReceive. The fix is to create a fresh source in Start, right before the task is built. I keep the constructor's allocation so Stop still finds a non-null source even if Start never ran.

Stop polls at most six times, with a 10 ms sleep between polls, and it only accepts Canceled or Faulted as finished. The receive loop sleeps readTimeout between polls, so the task is usually still running when Stop gives up, and a loop that returns normally reaches RanToCompletion, which Stop does not accept. I scale the poll limit to about three readTimeouts, which is readTimeout * 3 / 10 + 1 iterations, and check IsCompleted so that any terminal state counts. A test should call Stop then Start then Stop and check that receiving resumes and that both Stop calls return true.